The FFH export wizard form no longer builds against the current shared libraries. The biogeographic-region, Bundesland, combo-dataset and filter-textbox enums it refers to have renamed members, and one of its imports clashes with or duplicates another. On PostgreSQL, the "Bundesmonitoring only" filter in the place queries uses a cast expression that fails at run time. I want the wizard to compile and to behave exactly as before on every supported database: the same "no selection" guard, the same place filtering, and the same state codes in the export file name.

The form's code is written against enum member names that the shared libraries no longer use. The "nothing chosen" region is referred to as `eBioGeogrRegion.KeineAngabe`. The combo datasets are `FFHArtBfN` and `FFH_LRT_BfN`. The filter textbox type is `FilterTextBox.eType.ComboBox`. The Bundesland switch uses short or misspelled names: `BW`, `BY`, `NRW`, `RLP`, `Niedersachen`, `Thueringen` and `Ausschliesslische_Wirtschaftszone`. The sibling FFH forms are moving to the new names too: `FFHArten`, `DropDown`, `eAddInType.Unbekannt`, `eFFHMode.FFHMonitoring`. So this is a vocabulary update across the project, not a local bug.

I map each old name to its current counterpart and keep the logic untouched. `KeineAngabe` becomes `Nicht_Erkannt` everywhere it appears. That covers the `BioReg` fallback for a non-numeric combo value, the two registry defaults, the "- keine Auswahl -" item, the early return in the place-list loader, the re-lookup by coordinates when `GetFFHBioReg(strID_Ort_FFH_BFN)` yields nothing, and the page-validation message. For the species and LRT boxes I use `FFHArten` and `FFHLRT` and set the type to `DropDownList`. In the Bundesland cases I switch to the full names, including `Thüringen` and `AWZone`, and leave the two-letter codes and the "TEMP" fallback in `Case Else` as they are. A few comments still say KeineAngabe. They only describe the sentinel, so I can tidy them up without touching behaviour.

I drop `Imports NORNERIO.Standard.BaseClasses.clsGlobalFunctions` and keep the `Components` one. `IsNumber` and `NZ` should then resolve from a single module. I still need to confirm that every helper this form calls exists there, because the two modules probably overlap and that overlap is likely what breaks the build.

The PostgreSQL branches of the four place queries filter with `to_char(Wert)='1'`. As far as I know, PostgreSQL's `to_char` expects a format argument and has no single-argument form for a text or generic column, so this branch probably errors instead of filtering. The SQL Server branch already uses `CAST(Wert AS VARCHAR(MAX))`. Writing `CAST(Wert AS TEXT)` follows the same pattern in standard syntax and compares against the same `'1'`. I prefer this to `Wert::text` because it reads like its neighbour. I don't want to drop the cast entirely either, since I'm not certain of Wert's column type in every deployment.

The main edge case is persisted state. The region is saved to the registry as an integer under `BioGeoRegionArten` and `BioGeoRegionLRT`. If `Nicht_Erkannt` does not have the numeric value `KeineAngabe` had, an old stored "no choice" would come back as an unexpected value. I need to check the enum's underlying numbers. The Bundesland switch has the same concern: the renamed members must keep their values, or the file-name codes shift silently. `DropDownList` versus the old `ComboBox` may also change whether free text is accepted in `txtArt` and `txtLRT`, so I'll check that it matches how the sibling forms use the new types.

Beyond a clean build, a test should check several things. On PostgreSQL, enabling the Bundesmonitoring filter must return only places with `ID_Zusatzinfo=87` and `Wert` equal to `'1'`, in both the species and the LRT paths. Leaving the region at "- keine Auswahl -" must still block the first page with the existing message. The place lists must only include places whose region, from the FFH ID or else from the coordinates, matches the selection. Every Bundesland must produce the same code in the export file name as before, and an unlisted one must still give "TEMP".